Callers across the store name message boxes, popup kinds and app states in their own vocabulary: a "single text" option popup, a "delete my apps" option, "press return for exit", a popup type for plain message popups, a normal service state, and lock/unlock. Today the shared definitions have none of these names, and there is no message box kind for a network error that keeps the app open or for a box showing a single text. The code that uses these names cannot build. Each name must resolve to the existing popup or message box it means, so the right texts appear.

Today MsgBoxType lists the message box kinds up to eMsgBoxTypeBetaTestError, followed by a member pinned at 100 as an upper bound. Members appended just before that bound take the next implicit values, from 50 up to 99, so I can add eMsgBoxTypeNetworkErrorKeepApp and eMsgBoxTypeSingleText there without moving any existing value. PopupType ends at MAX. The callers I am bringing in use names like DownloadError, TYPE_EXIT_APP, MSG_POPUP and a family of option names. Those names don't exist, but most of them mean kinds that already exist.

So I will not introduce parallel kinds. I'll add aliases that share values with the existing members: DownloadError equals eMsgBoxTypeFailDownload, TYPE_EXIT_APP equals eMsgBoxTypePressReturnButton, and MSG_POPUP equals MessageBox. Every path that MsgBoxInfoProvider already handles keeps working unchanged. Where callers want their own enum type, as with MessageBoxType, MATContentTypes and PopupDefines.MessageBoxType, I'll define each member as a cast of the corresponding MsgBoxType member. That way a round trip through int lands on the kind the provider builds texts for. APP_SERVICE_STATE.STATE_NORMAL takes its value from the SAF AppController's Stat_Active, so it follows that enum rather than a copied number. APP_LOCK_STATE is simply 0 and 1.

Ordering is the main risk. The aliases carry explicit values, so any implicit member placed after them would count on from the alias and collide with an existing kind. I'll put the two new real members before the aliases. MSG_POPUP goes after MAX so that MAX keeps its value. The two new kinds probably need text and button handling in MsgBoxInfoProvider, and that still needs a look. A test should check four things: each alias equals its target, the new members fall below the pinned bound without colliding, PopupType.MAX is unchanged, and every MessageBoxType value cast to MsgBoxType names a defined member.